The log and settings handlers in the GradTuner form carry needless clutter. Byte values for sensitivity, new address and counter are copied into one-use local variables before they are sent. The log-file line builder has an extra reset of its buffer. The list-trimming code computes the item count twice. I want this tidied for readability, with commands sent, log text and log trimming all behaving exactly as they do now.

cmdAppSens_Click, cmdAppAddr_Click and cmdAppCount_Click each cast a numeric control's Value to byte, store it in a local (byteSens, byteAddr, byteNumCount), and pass that to cPort.Send_Cmd_buff with codes 5, 6 and 7. Each local is used once, so I pass the cast straight in. The cast, the command code and the calls after it (clearing the edit checkbox, the AddLog in the address handler) stay the same. I prefer inlining to a shared helper: three one-line calls don't need an abstraction. In the related trimming code, n already holds ListLog.Items.Count when the over-1000 check runs, so indexing with n - 1 is equivalent.

The riskier item is dropping sLog = "" before the log-file line is built by appending numMess and the ListLog subitems. That is only a no-op if sLog is always empty on arrival: cleared after each write to the journal file and empty at start. I still need to check that. If it is not cleared after the write, removing the reset would make every entry repeat the ones before it, and I would keep the reset instead. A test should check that two log entries in a row each produce one line with only their own fields, and that commands 5, 6 and 7 still send the control's byte value.